The web panel tests block on HTTP calls with `.Result` and a sleep loop instead of awaiting them. The double-click setting test also reads and rewrites the real `TextDotEditorSettings.ini` in the user's application data folder, and only restores the value afterwards. A crashed or interrupted run can leave a developer's real setting flipped, and blocking waits in test code are fragile. The tests should await their requests properly. The setting test should write to a throwaway location, so that running the suite never touches the developer's real settings.

Most tests in WebPanelTests currently call the embedded server with `_http.GetStringAsync(...).Result`, `GetAsync(...).Result` or `PostAsJsonAsync(...).Result`. Requests that need the document go through `Pump`. That helper loops while the task is incomplete and before a 20-second deadline, calling `RhinoApp.Wait()` and `Thread.Sleep(5)`, and then returns `task.Result`. The tests block a thread end to end. xUnit supports async facts natively, so I want each test to become `async Task` and await the client calls directly.

The deadline in `Pump` looks like a safeguard but does not act as one. If the task is still incomplete after 20 seconds, `task.Result` blocks without pumping the UI queue any further. Any request that needs the queue to make progress is then stuck regardless. Since it buys nothing, I will drop the deadline. `Pump` becomes async: it loops on `!task.IsCompleted`, calls `RhinoApp.Wait()`, awaits `Task.Delay(5)`, and finally awaits the task. Awaiting the task also surfaces the request's real exception rather than wrapping it in an AggregateException. Without the deadline, a hung request now relies on the runner to stop it, so a bad change to the handlers would show up as a hang rather than a failure. There is one thing I still need to check. After `await Task.Delay`, the loop may resume on a different thread, so `RhinoApp.Wait()` would no longer always run on the test's starting thread. The comment calls that thread the host main thread. I need to confirm the queue in this environment does not care which thread drains it.

The bigger problem is `DoubleClickSettingFormWritesItsIniFile`. It builds the path from `Environment.SpecialFolder.ApplicationData` plus "ModelingCommands", so it writes the developer's real settings file. It flips the value and relies on a `finally` calling `CommandInputBridge.SetTextDotDoubleClickEditEnabled(before)` to put it back. A killed run or a failing setter leaves the real setting changed. The `before`/`!before` dance also makes the test's expectation depend on whatever the machine already had. I want the settings directory redirected per test. I will use a `TestEnv.NewAppData()` helper that returns a fresh directory the plugin writes into. Before relying on it, I need to confirm that helper exists, or add it, and confirm it redirects exactly the folder the settings code resolves. Once that holds, the test can post `enabled = true` and read `TextDotEditorSettings.ini` straight from the returned directory. It then asserts the file contains `DoubleClickEditEnabled=true` and that `GetTextDotDoubleClickEditEnabled()` reports true. No restore step is needed.

The remaining tests only change shape. `RootServesTheCommandPage` awaits the page and still compares it with `CommandWebPage.Html`. The bianhao form test awaits its POST and keeps its console redirection and `try/finally`. The editor, bad-request, second-start and not-found tests await their responses, going through `Pump` where the document is involved.

Because the setting test now writes into a temporary directory, other tests that touch plugin settings should probably use the same isolation. The new JiaGongTu tests configure note options and could be one such case. I should check whether the settings path is cached anywhere, because a cached path would defeat a per-test redirect.

What the tests should pin down stays as before. The root serves the command page. Bianhao runs behind the gate with a trimmed prefix. The setting endpoint writes the ini file and the bridge reads the value back. Text dot read and write work on the active document, a non-dot id returns BadRequest, a second `Start` keeps serving, and unknown paths return NotFound. All of this now runs without blocking waits and without touching real user data.